In the typing game, a letter typed after the time limit runs out can be lost. When the wait for an answer times out, the background read for that letter keeps going, and the next letter the player types goes to that abandoned read instead of to the next prompt. The player's keystroke vanishes and the next round times out or fails for no visible reason. After a timeout, the next line typed should still count as the answer to the next letter. The usual "You ran out of time" message should still appear.

Right now get_letter in typing_reaction starts a fresh Task.Run around Console.ReadLine every call. It waits 1000 - 100 * total milliseconds. If the task finishes with a non-null line, it returns char.Parse of it. Otherwise it prints "You ran out of time. Moving to the next character" and returns default. The comment already admits the problem: the timed-out read stays pending and may take the next line typed. The next call starts a second ReadLine, and the old one grabs the input first, so the answer goes nowhere.

A read can't be cancelled cleanly once it is blocked on the console. So instead of trying to cancel it, I keep the pending task in a field, input_task. get_letter reuses it if one exists and only starts a new read when the field is null. Once it gets a real line it clears the field and parses. On timeout the field stays set, so the next call waits on that same read. A null result, meaning end of input, also leaves the task in place and returns default as before. A task that already holds its result would then complete at once on later waits, which matches the old end-of-input behaviour of repeated timeouts. char.Parse still throws on anything other than one character; that is unchanged.

The test file already has a reader class named player that answers from the output. I want a second reader that behaves like a real console: it hands out each line once and blocks while it has none, built on a BlockingCollection. I'll rename the existing class to game_player so the two names read clearly side by side, and update the two tests that use it.

The new test builds a typing_reaction directly and calls get_letter with no input queued, so it times out. It then adds "q" and calls get_letter again. It should assert that the two letters are '\0' and 'q', and that the last output line is the timeout message. That checks both that the timeout still reports and that the late line reaches the next prompt.